The menu's open and close animation can crash with an index-out-of-range error when a single frame takes a long time, such as a hitch or a slow device. Opening and closing should always finish on the last and first frames respectively, however large the frame time, so that the menu keeps working.

Right now, opening adds `Time.deltaTime*30f` to `timer2` while it is below `menuAnimation.Length - 1`, then indexes with `Floor(timer2)`. The guard only checks the value before the step. One long frame can push `timer2` to `Length` or beyond, and the floored index then runs past the array. Closing has the mirror problem. The comment claims a small negative `timer2` gives index 0, and that holds only while `timer2` stays above -1. A big enough step takes it to -1 or lower, and `Ceiling` then gives a negative index.

I want to clamp `timer2` itself rather than only the computed index: `Mathf.Min` against `Length - 1` when opening and `Mathf.Max` against 0 when closing. Clamping just the index would leave `timer2` overshooting, and the rest of the logic compares `timer2` directly. For example, the closing step ends with `timer2 <= 0 && !opening`. With the clamp, closing lands exactly on 0, still meets that condition, and shows frame 0. The opening completion check, which pairs the building toggle, is beyond the lines I'm editing, so I still need to look at how it reads `timer2`. It probably still fires once `timer2` reaches `Length - 1`. A test should drive each phase with a very large `deltaTime` and check that no exception occurs and that the final sprites are the last and first frames.